The text-entry control's constructor and its Bind method use names that mislead readers. Two locals hold new font sizes but are named as if they were scale factors. The TextChanged lambdas take their parameters as (b, c) where the usual sender/args convention is expected. The names should say what the values are, without changing behaviour, so the scaling code reads correctly and matches the rest of the client.

In the constructor, textBoxScaleFactor and labelScaleFactor are each computed as a font's current Size multiplied by textScaleFactor. They are then passed as the size argument to new Font, keeping the existing name and style. So each holds a point size, not a factor. Next to the real textScaleFactor parameter, that is confusing: someone reading quickly could think the factor is applied twice. I'll rename them to textBoxNewFontSize and labelNewFontSize. I won't inline them into the Font calls, because the named intermediate plus the existing comment explain the arithmetic (10pt times 1.5 gives 15pt). The two TextChanged lambdas, in the constructor and in Bind, ignore their arguments and use (b, c). I'll switch both to (s, e), the conventional sender/args pair. Related files get the same kind of cleanup at the same time, such as the AcceptableChanged and Completed handlers in the execution view.

This is a pure rename. Evaluation order, the font construction and handler registration all stay as they are. That includes Bind adding a new handler on every call. The only edge case is name shadowing. Neither lambda body refers to s or e, and the new local names don't collide with anything in the constructor, so it should compile unchanged. No new test is needed beyond the build. A check that a scaled control ends up with font size equal to the original times the factor would still be the right thing to keep passing.